Sending an invoice or a note through the e-documents client still posts to the old Factus routes. Invoices go to /api/Factus/Dian/SendIndividualInvoice and notes to /api/Factus/Dian/SendIndividualNote. The e-documents service now takes these on its Invoice routes instead: ReleaseInvoice for invoices and CreditNote for notes. Sending should reach those routes with the same body, the same bearer token and tenant header, and the same optional actionCommand query. Until it does, documents sent through this path probably do not reach the service.

Right now the sending method in EDocumentsModel picks its path with one test: a Note goes to /api/Factus/Dian/SendIndividualNote, and any other BaseDocument goes to /api/Factus/Dian/SendIndividualInvoice. If actionCommand is given, it is escaped and appended as a query string, for example EnviarSetTestData for the DIAN test set. The access token is requested first, the same way the other sending methods do it. The routing rule is correct. Only the target paths are out of date, because the service now takes these documents on /api/Invoice/Dian/ReleaseInvoice and /api/Invoice/Dian/CreditNote.

The fix is to change the two path strings and leave the rest of the method alone. The Note/non-Note branch, the query handling and the token step all stay as they are. I also considered a configurable route map, but the other endpoints in the tests, such as /api/EPayroll/Dian/... and /api/Invoice/Dian/SearchDocumentToUpdateStatus, are fixed literals too. A map would be a new mechanism just for these two paths. I will also update the XML summary so it says the note goes to the CreditNoteInsertionTmp route and other documents go to the InvoiceInsertionTmp route. That keeps the doc comment matching the behaviour.

Some edge cases need care. Any note goes to CreditNote, even if it is a debit note, because the branch only checks `is Note`. I keep that behaviour and do not split by note kind here, since the service side would decide that. The actionCommand has to stay appended to the new path, so the test-set flow still sends actionCommand=EnviarSetTestData. The response shape probably does not change: Cufe, EDocumentStatus, StatusMessage and ErrorMessages. That means status mapping, including a rejection like 45 with a null entry among the error messages, should keep working without any edits.

The local service stubs in the tests match on exact paths. So every test that sends an invoice or note has to switch to the new routes, both in the stub routing tables and in the lookups that find the last request by path. That applies to this file and to the transforms tests, which check the customer identification, the DV, the note's CUFE, and DocumentType/isEquivalentDocument for invoices. I still need to search the rest of the project for other literal uses of the old Factus paths.

The tests should confirm that an invoice posts to ReleaseInvoice with actionCommand=EnviarSetTestData in the query, a "Bearer tok-123" authorization header and tenant "77". They should check that the DocumentID and InvoiceNumber in the body survive the send. A note should post to CreditNote carrying the source invoice's CUFE and the right tenant, and its rejection status should still come back as DocumentRejectedByFiscalAuthority.